The rule that headless test runs never get story cards is spread across several call sites, each guarding with its own TestMode check. Any new caller of the chapter-card queueing could forget the check and freeze a headless run, with the card taking keys and stopping the world. The rule should hold wherever chapter cards are queued, with no change to what players see.

Right now the chapter-card logic in the story update checks TestMode in three places. The first-intro branch only queues the opening card when qChap < 5 and !TestMode. The chapter-completion path wraps the outro cards and reward card in if (!TestMode). The follow-up chapter card is queued only when qChap < 5 and !TestMode. QCardChapter itself enqueues the title card and the intro lines with no guard at all, so each caller has to remember the rule. That is fragile. A headless run drives menus with keys, and a card both takes those keys and stops the world until it is read. One missed guard hangs the run.

I'll move the guard into QCardChapter as an early return on TestMode. Then the two callers keep only their qChap < 5 bound. The outro and reward enqueue are not chapter cards and don't go through QCardChapter, so they keep their inline check. I'll reword the comment there to carry the full reason for both cases. The qIntro flag is still set and qChap still advances in test mode, so saved progress behaves the same. A test should confirm that a TestMode run completing a chapter leaves qCard empty and still advances qChap. A normal run should still get the intro, outro, reward and next-chapter cards in that order.